When the service cannot be reached or a call times out during login, the component carries on as if the login had worked, and the error text is lost. Connection failures should be reported as failed logins, so callers see the error right away and not on a later call. The component also leaves WCF connections open: switching to another app server drops the old channel without closing it, and disposing can throw if closing the channel fails. Connections should always be released.

The setup code calls Set_Appserver and then ProgramLogin. It throws a COMException only when ProgramLogin returns 1. Two of ProgramLogin's catch blocks, the one that binds `ex` and the one for System.TimeoutException, set p_data_out to 0 and fill p_txtError with the message, but return 0. A connection failure therefore looks like success, and the comment above the check even says so. I want both blocks to return 1. The existing check then throws with the message and setup needs no other change, so I only reword the comment. Other callers of ProgramLogin that read 0 as success still need a look, because connection errors will now come back as 1. I am not changing the general Exception catch.

Set_Appserver keeps only the channel from a new ServiceWrapper and overwrites `com`, so the earlier channel stays open until it is collected. I abort the old channel first, if there is one. I use Abort and not Close because the old channel may already be faulted, and Close could throw or block at that point.

Dispose already aborts a faulted channel and closes any other. Close can still fail with a CommunicationException or time out, which would throw out of Dispose and leave the channel half-open. I catch those two exceptions and abort in each case, and I update the summary to match. Anything else still propagates.

Tests should check three things. A timeout or communication failure during login makes ProgramLogin return 1 with the message, and setup throws a COMException. Calling Set_Appserver twice aborts the first channel. Dispose does not throw when Close fails.